Arrow-key band selection misbehaves in two ways. It can act when the Configurator window isn't open. After the taggers are deleted, it still works off stale selected-band entries. It should only respond in the Configurator, and only when there are real selections to move through.

SelectArrowBand bails out only when SelectedBandsTaggersUI is empty and, at the same time, the window isn't the Configurator. So with any selection present, arrow keys act in other windows. With an empty selection inside the Configurator, the method also proceeds, probably indexing into an empty list. The guard needs to return if either condition fails. That means an OR of the two negative checks rather than the AND.

The second cause is DeleteTaggers. It clears the tagger list and destroys the row GameObjects under taggersContainer, but its summary openly says SelectedBandsTaggersUI keeps its entries. Those entries probably reference the destroyed rows. The next arrow press would then touch dead objects. I could filter out destroyed entries inside SelectArrowBand instead. Clearing the selection where the rows die is simpler, and it keeps the new guard meaningful. So DeleteTaggers empties the list after the destroy loop, and I update the summary to match. Callers that relied on the selection surviving a delete still need a look.

A test should pin down three things. Arrow input is ignored outside the Configurator even with a selection. It is ignored in the Configurator with no selection. After DeleteTaggers, SelectedBandsTaggersUI is empty.